The countdown cell that shows time until the next try rounds wrongly once the time has passed. Overdue values come out one 10-second step too high, and slightly overdue ones can even turn positive. Rounding should go up to the next 10 seconds consistently whatever the sign, so the displayed countdown is correct.

The formatting code takes the ticks between `val` and `DateTime.Now` and rounds to 100,000,000 ticks (10 seconds). When there is a remainder, it subtracts the remainder and then adds one full step. For positive times that is a correct ceiling. C#'s `%` keeps the sign of the dividend, though. So for a negative time, subtracting the remainder already moves toward zero, and adding the step moves one step too far. -234,000,000 becomes -100,000,000 instead of -200,000,000, and -50,000,000 becomes +100,000,000. That last case flips the sign, and a negative result is what marks a try as overdue and colours the cell.

I will compute the remainder once and branch on its sign. If it is positive, I add the gap to the next step. If it is negative, I subtract it, which already lands on the ceiling. Exact multiples stay untouched. A test should check +234,000,000 → 300,000,000, -234,000,000 → -200,000,000, -50,000,000 → 0, and that exact multiples of both signs are unchanged.